QTE skill actions misbehave because their duration is not in effect when the action begins: the zero-duration and AI-target shortcut checks a stale end time. The end time must reflect the QTE's configured duration from the moment the action begins, so prompts time out correctly.

Right now SkillActionQTESimulator computes endTime in Awake, converting QTEModel.QTEData.duration from seconds to milliseconds with a truncating cast. But Awake only runs on the first Update, and that comes after Begin. So when Begin tests whether endTime is zero or negative, or whether target.Player.AI is non-null, to decide whether to skip the prompt and complete at once, endTime has not been set from this QTE's data yet. A positive-duration QTE probably looks like zero duration and completes immediately. The player-side QTE component also reads the duration straight from the action, so the simulator's own timing has to agree with it from the start.

I'll move the computation into Begin, after base.Begin() and before the skip check, and drop the Awake override entirely. I won't try to force Awake to run earlier, because that means depending on lifecycle order. A test should pin down three things. A 1.5 s duration gives 1500 right after Begin. A zero duration completes immediately. An AI target also completes immediately, whatever the duration.